When a queued server-state message fails in the client, the reader lock on the server state stays held. A later connect then waits on that lock and can hang. A failing server-state call should still leave the lock free, so the client can reconnect afterwards.

Right now _queueServerState_ProcessMessage acquires _lockServerState as a reader with an infinite timeout. It then casts the message to MethodInvocation and runs it through UtilThreading.InvokeMemberSync, and only after that releases the reader lock. If the cast or the invoke throws, for example because the method name doesn't exist, ReleaseReaderLock never runs. The lock stays reader-held. Anything that later needs the writer side, which is probably the connect path, blocks forever. Catching and swallowing the exception inside the method would hide real errors, so I keep the exception propagating and wrap the work in try/finally. That way the release happens on every path.

The test calls the private method through the existing Call helper, passing a MethodInvocation named "NoSuchMethod" with no parameters. It asserts that some exception comes out. It then reads _lockServerState by reflection and asserts that IsReaderLockHeld is false. This pins down both halves: the error still escapes, and the lock is given back.